Multi-line entries in setup configuration sections do not come out right. When a line ends with the continuation marker, the marker is not fully removed. Joining the continued lines keeps only the last fragment. Re-parsing can leave stale assignment name and value data behind. Continued entries should join into one complete entry, and that entry should parse into the correct assignment.

In SectionLine, the code that handles a line ending in sMultiLineToken chops off only one character, Length-1, no matter how long the token is. If the token is more than one character, part of it stays in mEntry. The fix is to cut by sMultiLineToken.Length. The + operator is meant to join a line with its continuation, but it assigns sectionLine2.Entry over sectionLine1.mEntry, which throws away everything before the last fragment. It needs to append instead. The comment, continuation flag and other fields still come from the second line.

Once the entry grows through concatenation, the assignment parsing probably runs again on the joined text. That parsing sets mIsAssignment, mAssignmentName and mAssignmentValue only on some branches, so values from an earlier parse can survive. I reset all three to false or empty after finding the positions of '=' and '"' and before the first branch on them. A test should join two or three continued lines, for example "Name = a" plus a continuation with "b", and check the full entry with no token left in it. It should also check the parsed name and value, and that a joined line with no '=' reports it is not an assignment.